When importing a document into an existing folder, imported dynamic folders are not handled correctly. Dynamic objects cannot be moved, so these folders do not end up in the target folder the way the import intends. Importing should bring every imported folder, its contents as imported, into the chosen folder.

Right now, when flag is set, the import moves the top-level children of royalDocument (fetched with GetChildren(false, ObjectScopes.ExcludeTrashcan)) into royalFolder through EventHub.Hub.Store.MoveTo. Only after that does it walk royalFolder's descendants and set IsDynamic to false on every RoyalFolder. The order is wrong. Dynamic objects can't be moved, so any folder that is still dynamic at move time probably fails to move or gets skipped. The later static pass then acts on whatever landed in royalFolder, which may miss the imported folders entirely and would also touch folders that were already there.

The fix is to clear IsDynamic before the move. I'll walk royalDocument recursively (GetChildren(true, ExcludeTrashcan)) so only imported folders are affected, and nested dynamic folders are made static too, which keeps their contents as imported. The move loop and the CloseDocument call stay as they are. A test should import a document that has a dynamic top-level folder and a dynamic nested folder. It should check that both arrive in the target as static folders with their contents intact, and that pre-existing folders in the target keep their IsDynamic setting.